Highlighting a word in a book page's text fails when the requested word is not all lowercase, for example a capitalised word. The word is not found, so nothing gets highlighted or located, even though it is on the page. Matching should work the same whatever case the word is given in, so that highlighting works reliably on books, including the Spanish ones.

In all three places that look for a word in a text box, the loop calls content.WholeWordIndexOf(word, curPos) with the word exactly as given. The one place that then fetches rectangles already passes word.ToLower() to GetTextRects, so the code mixes cased and lowercased forms of the same word. My guess is that content is held in lowercase; I still need to confirm that. If it is, a word with any capital never matches, the while loop exits at once, and the instance is never reached. The fix is to lowercase the word in each WholeWordIndexOf call so that every search uses the same form. I prefer this to making WholeWordIndexOf ignore case, because that helper probably has other callers whose behaviour I would change. The GetTextRects call also gets a trailing true. I need to check what that parameter does so the rectangle lookup handles case the same way the search does.

ToLower depends on culture. Accented Spanish capitals should still lowercase correctly, but I should check that. The innerCount and localInstance counting stays the same. A test should ask for a capitalised word's nth instance and check that the right rectangles come back.